The game code still calls networked RPCs through generated wrapper names such as CallRpcRoundPlaying and CallTargetReconnect, and it imports networking and analytics namespaces it no longer uses. The project should build from source with RPCs invoked by their declared method names, so match start and reconnect keep working.

Today GameManager starts the round by calling CallRpcRoundPlaying after a short wait, and on reconnect it calls m_Setup.CallTargetReconnect with the client's connection and key. Those Call-prefixed names are not methods declared in our source; they are the wrappers that UNET's weaver produces. Calling them directly ties the code to weaver output, so it probably does not compile cleanly. The right call is the declared [ClientRpc] or [TargetRpc] method itself, RpcRoundPlaying or TargetReconnect, which the weaver reroutes over the network anyway. I won't add hand-written Call* shims, because they would duplicate generated code.

The same rename applies across TankHealth (TargetGainKill, TargetOnAchievement, RpcOnZeroHealth, RpcUpdateLeaderBoardUI, TargetContinue, RpcHitEffect, RpcEffect) and any other callers. I'm also dropping unused imports of UnityEngine.Analytics and UnityEngine.Networking.NetworkSystem. The thing to test is that a round still starts on clients and that a reconnecting player still gets their reconnect key.